The logging class in LogHelper exposes the log file location as a public static LogFile property. The tests for InspireScanCode depend on that property to find and read the log. We want to stop exposing the log path as part of the logging API, so the logger only offers its logging methods. Logging must still write to the same place, and the tests must still find it.

Today the logging class in LogHelper has a public static LogFile property that returns Path.Combine(GlobalParams.GlobalMemory.AppStartPath, "log.txt"). Its own Write path appends lines through that property under fileLock. The InspireScanCode tests reach into LogHelper.Log.LogFile in two places. One asserts that "#61234567890123#0" shows up in the log. The other records the log length before a scanner run, so a newLog function can return only the text written afterwards. Once the property is gone on the logger side, these references stop compiling.

I could keep a private field in the logger. Instead I'm inlining the same Path.Combine expression at the single append call, which keeps the written location exactly the same. On the test side I'm adding a private static readonly LogFile field to InspireScanCodeTests, built from the same AppStartPath and "log.txt". The tests keep their meaning without depending on the logger's public surface. The catch is that the path now exists in two places that must agree, so the tests still check that the logger writes where the field points. The field is evaluated once, at type initialization, and the old property read AppStartPath on every access. That is probably fine if AppStartPath is set before the tests run, but it's worth confirming. Any other callers of LogHelper.Log.LogFile elsewhere also need to be found and updated.